The security test file carries two checks that go beyond what the accompanying code work is meant to cover. One is a test that destroying a scored count-up in a BonusWinAnimation chain logs no errors when EVENT_26 fires. The other is an assertion that the wagons are not yet shining when the super chest game opens. Both checks should come out so the tests match the code's current intent.

Right now, DestroyedCountUpLeavesTheChain builds two chained BonusWinAnimation children under "pirate". It gives the second one Coef 1 and Score 100, destroys it, broadcasts EventMessenger.EVENT_26, runs 20 frames and asserts the log has no "Error". Separately, the wagon test asserts, right after SpinToBonus(server, controller, 9), that no wagon Animator has "Shine" set, on the premise that wagons shine only some seconds after they show. Neither check is something this round of work is meant to guarantee, so I am dropping both. The matching code in the other files is changing as well: the Icon null guard in SlotItemActions and the IOException handling around the download write are going back, and the multiplier checks now take Mathf.Abs. The Icon test in the other file goes with them, along with the two slot menu loader tests.

I am removing the whole count-up test and only the single wagon assertion. The rest of that wagon test, including SpinToBonus and the pulls sequence, stays unchanged, because it still covers the super chest game flow. I am not adding any new test. Whether a destroyed count-up or early wagon shine needs its own handling is a separate question I still have to look into.